Several of the Telvefen test classes each carry their own private helper for reading a field of a game object by reflection, walking up the type hierarchy. The copies have drifted: they do not all pass the same lookup flags, so the same field name can be resolved differently depending on which test file asks. I want one shared way for every test to read an object's private or public instance fields, with the same lookup rules and the same "no field" failure everywhere. The tests should keep checking exactly what they check now.

Right now this test file defines its own private static Field(object, string). It starts at the object's runtime type and walks BaseType upward. On each level it asks for an instance field, public or non-public, declared only on that level, and returns the first value it finds. If none is found it throws an ArgumentException with "no field " plus the name. The other test classes have near-copies of it. One of them leaves out BindingFlags.DeclaredOnly, so GetField there can also see public or protected members inherited from base types. The walk still turns up private fields of base types in both versions. It is a small difference, but it means four pieces of code do one job with slightly different rules, and a fix to one will not reach the others.

The real need is to have one lookup. GameRun is already the object every test holds, through GameRun.Start, Instance, Call, Static and Type, so a public static Field on GameRun is the natural home. It needs no run state, so making it static lets it be called on any object the tests have in hand. That includes the results of run.Call, which may be boxed values such as the position vector read through "x". I will keep the DeclaredOnly walk as the shared behaviour. It is what most of the copies already do, and it gives a predictable order: the most derived declaration wins, and base-class private state is still reachable. I could instead make a base class for the tests or a separate static utility class. But the tests already depend on GameRun for everything reflective, and adding another type to import is more churn for no gain.

In this file the work is mechanical. I delete the private helper and change each call site to GameRun.Field: X, the item-type check in Holds, the m_Mp assertion, m_Target, m_bAddItem and m_RewardItemData, DispObj, MenuText, and the message-window loop. The nested calls in MenuText and the message-window loop just become nested GameRun.Field calls. The casts at the call sites, (float), (bool), (int)(float) and (Array), stay as they are, because the helper still returns object. The other test files get the same treatment. After that the System.Reflection import may be unused in some of them and can go, though DispObj here still uses BindingFlags, so it stays in this file.

For edge cases, the null handling lives with the callers, for example the message-window loop checking d and font before reading. The shared helper should keep throwing on a null object rather than quietly returning null, so a broken chain fails loudly. For boxed structs, FieldInfo.GetValue works on the box, so reading "x" off the returned vector is unaffected. The file that dropped DeclaredOnly reads names like "clip", "volume" and "loop" off m_AudioSource. I need to check that those are declared fields somewhere in that object's type chain, because with DeclaredOnly an inherited public field is still found one level up. That should hold, but it deserves a look.

The error message stays "no field " plus the name, so a failing test still says which lookup went wrong.

The existing tests already cover the behaviour: every one of them goes through the helper now. A small direct test would still be worth having. It should check that GameRun.Field returns a private field declared on a base type when handed a derived instance, that it reads a field off a boxed struct, and that a missing name throws ArgumentException with that message.